The offline start scaffolding builds a UI root and a Core, but it gives the HUD no chat history panel. Core's skin manager also has no colour schemes. Anything run offline that touches the room chat, such as posting or reposting lines, or counting unread buddy messages, has no panel to write to. Buttons that colour themselves by scheme A–E find an empty scheme list. The offline start should provide a working chat history beside the HUD and five plain scheme entries, so that these paths run without the real bundles.

Today the scaffolding method makes the UI camera with three children: "Windows", "Non-Windows" and "Keyboard". It discards the "Non-Windows" object, then builds the 3D camera and the viewer, and finally creates Core and attaches a BuddyManager. No chat history component exists, so code that looks up the chat panel for room chat or reposting comes up empty. Core's skinManager.schemeInfos starts empty, so a button that indexes a scheme A–E has nothing to read.

The chat history belongs beside the HUD rather than among windows, so I keep a reference to "Non-Windows" and put a UI_ChatHistory object there. I'll build it inactive, fill its parts, and only then activate it, so its Awake/OnEnable sees a complete hierarchy. WindowClassMap.AddBlankParts gives it placeholder parts, the same way the prefab hooks for windows do. The fields that the chat code probably walks need real components at the right nesting, so I build those by hand in the nested UIChatHistory: the show/hide buttons, a tween holding a UIPanel with a background, a UIScrollView containing a UITable, a scroll bar, and the unread-buddy group with its count label. The row template goes under a holder that stays inactive, so the template never shows as a row itself while clones can still be made from it. MaxChatEntriesDefID is set to "17460". That def probably needs a matching row in whatever data the tests load, and I should check that.

For the skin schemes I add five SchemeInfo entries with white label and background. That is enough for indexing A–E without inventing colours. The list has to be filled right after the Core component is added, before anything reads it.

A test should check several things. The chat history exists under "Non-Windows" and is active. A posted room line adds a row to the table, and the template stays hidden. The unread buddy count label updates. A button using scheme E (index 4) resolves without error. I also need to confirm that nothing else already creates a chat history, since a second one could be found by the lookup.